On the What's New screen, if loading the feature history fails or the move to the next state throws, the activity (loading) popup stays on screen and the user is stuck behind it. The popup should always be dismissed once loading ends, whether it succeeds or fails.

Right now WhatsNewStateMachine_OnLoadState shows the activity popup, awaits _featureFlagService.GetNewFeaturesHistory with the cached token, and builds the display state, including setting NoFeatureDisplayVisible when there is nothing to show. It then fires NextState on the sub-machine and only after that calls HideActivityPopup. Any exception before that last call, such as a network failure, a bad token or a throw from the state machine transition, skips the hide. The popup is left blocking the UI.

I'll wrap everything from the feature history load through firing NextState in try/finally and move the hide into the finally. I'm not adding a catch. Swallowing the exception here would hide failures from whatever invokes this handler, and I only want to guarantee cleanup. Tracking the "app_section_viewed" event stays after the finally, so it still fires only on success. A test should make GetNewFeaturesHistory throw and assert that HideActivityPopup was called exactly once. It should also check the success path still hides the popup once.